In the answer-question page, the click handler for an option button keeps the selected option letter in a local called `answer1`. The name is misleading because it reads like a stored answer rather than the option the user just tapped. Rename it so the handler reads clearly for whoever maintains it next. Behaviour must not change.

`OnClickA` takes the first character of the clicked transform's name and stores it in `answer1`. For a single-choice question ("单选题"), the handler uses that character to replace the contents of `_CurQuestion._MyAnswer`. In the branch that toggles, it adds or removes the character from `_MyAnswer` depending on the button's current `ProceduralImage` color. In every case the value is the letter of the option clicked, not an answer. The "1" suffix also hints at an `answer2` that doesn't exist. I'm renaming it to `option` because that matches what it holds and how it is used.

This is a rename of a local only. Every use sits inside this method, so nothing outside it needs to change. The substring, the color comparisons and the add/clear/remove calls stay exactly as they are. I'm doing a similar naming tidy-up in the subject page's parsing loop at the same time. There is no new behaviour for a test to pin down. At most, an existing check that clicking options fills `_MyAnswer` with the expected letters should still pass.